When a session token is requested from MWAS, the connection parameters (environment, database, application, desktop, person, login, profile, languages, modes, baselines, workspace) go into the request URL exactly as they are. If any value holds a space, an ampersand, a plus sign, a hash, an equals sign or a non-ASCII character, the server reads it wrongly. It may cut the value short or split it into extra parameters. Every value should reach MWAS unchanged, whatever characters it contains, so that sessions open against the correct database, workspace and user.

The session token call builds its URL by joining `this.MwasUrl`, the `SessionToken.mwas` path, the security key and then each field of `mwasSessionConnectionParameters` behind its query name (`env`, `db`, `app`, `desk`, `person`, `login`, `profil`, `lngdata`, `lngitf`, `smode`, `amode`, `baselines`, `workspace`). The values go in raw. A workspace name like "R&D Main" becomes "workspace=R&D Main": the server ends the value at the ampersand and treats "D Main" as a stray key. A '#' cuts off everything after it as a fragment, and a literal '+' is usually decoded as a space.

My fix is to percent-encode each value before it is joined in. `WebUtility.UrlEncode` from `System.Net` does this, so I need to add that using. I could instead build the string with `HttpUtility.ParseQueryString` or a `UriBuilder`. But the file only builds strings by hand, and I don't want to pull in `System.Web` or change the overall shape of the request. I keep the `StringContent` body with the authentication token exactly as it is. Only the query values need encoding; the parameter names are fixed literals.

There are some edge cases to watch. `WebUtility.UrlEncode(null)` returns null, and joining null into a string adds nothing. So unset fields still give "key=", as they do today. `UrlEncode` writes spaces as '+', which form-style query decoding on the server should turn back into spaces. I should still check that MWAS decodes its query that way and does not read the raw text. Values that callers have already percent-encoded would now be encoded twice. So I need to look at how `mwasSessionConnectionParameters` is filled and confirm callers pass plain values.

A test should capture the URL sent by the client, for example with a fake `HttpMessageHandler`. It should check that values holding '&', '=', '+', '#', spaces and accented characters arrive encoded, and that parsing the query returns the original strings. It should also check that plain alphanumeric values come out unchanged, and that null fields still give empty parameters.